Building the target asset allocation in fPosition fails for target rows that give a security type but leave the sector or size blank. Such rows should count at the most specific level they define (type, type and sector, or type, sector and size) without the routine breaking. A row whose type name cannot be found should still add nothing. Partial targets are normal, so they need to produce the allocation rows users expect.

For each target row, the loop looks up the type name, sector code and size through Sw.Dlookup and doubles any single quotes with VB's Strings.Replace. It then tests each value with .Equals("") to pick the most specific level to insert into tblTAA. When a lookup comes back empty, as it does when a row has no sector or size, Strings.Replace returns Nothing rather than "". The next vSector.Equals("") or vSize.Equals("") call then fails with a null reference, so partial targets never reach the type-only or type-and-sector branches.

One option is to keep Strings.Replace and compare with the VB = operator, which treats Nothing as "". Another is to wrap each result in If(…, ""). The first touches every condition further down. Calling String.Replace on the lookup result is simpler: it keeps an empty string as "", so the existing Equals checks work unchanged. I will update the comment to say why. This relies on Dlookup returning an empty string, not Nothing, when nothing matches, since a Nothing there would now fail at .Replace. I still need to check that in Dlookup. A test should seed targets with type only, type and sector, all three levels, and an unknown type. It should then assert which tblTAA rows exist and that names containing an apostrophe are stored correctly.